In AttackAction, the dice-rolling loops for attacker and defender keep the roll in a throwaway local with a meaningless one-letter name. This adds noise and reads like a loop index. The dice logic should read cleaner, with no change in behaviour.

Right now, each pass of the attacking loop calls GetDiceValue(attackingNation.Owner), stores the result in a local int j, and then adds j to attackingDice. The defending loop does the same with defendingNation.Owner and defendingDice. Nothing else reads j. It also sits inside a loop whose counter is already i, so it looks like a second index, which it is not. I could rename it to something like roll, but the value is used once, right away. Passing the call straight into Add is clearer than a better name would be.

Behaviour does not change. GetDiceValue runs once per pass, in the same order, before the troop counter goes up. The loop bounds stay exactly as they are: up to 3 and attackingNation.Troops > attackingTroops + 1 for the attacker, maxDefendingDice and defendingNation.Troops > i for the defender. The dice lists fill the same way. This fits the other naming and inlining cleanup in the tool classes. Any existing test of how many dice each side rolls and how results resolve should still pass unchanged.